The batch custom index exporter's test types the index-value placeholder into the footer template by hand. It never checks that a user can insert it from the footer menu. A user who wants a document's index value, such as Invoice, in the batch footer needs to find it in that menu's Document submenu under Index Values and insert it at the cursor. The test should cover that path, so that a broken or missing menu entry fails the test instead of going unnoticed.

Right now the test fills txtFooter with the finished string "End of {Batch Name} ({@Invoice})", so the placeholder arrives by typing. Nothing checks that popupMenuBatchFooter offers "Document/Index Values/Invoice" or that clicking it inserts the placeholder. I want the footer built the way a user would build it: type "End of {Batch Name} (", put the caret at the end through SelectionStart, click btnFooter to open the menu, click the Invoice item through SetupDialogTests.MenuItem, then append ")". The exported footer the test already checks should come out unchanged, so a correct menu produces the same output as before.

The catch is that the whole interaction runs inside the callback given to Exporters.Setup. If MenuItem can't find the path or the click throws, I don't want the dialog left open or the failure hidden behind that helper's own handling. So I capture the exception with Record.Exception into a local, still append ")" and press btnOK so the dialog closes normally, and then assert Null on it after Setup returns. That needs a using for System to get the Exception type. The test then pins down two things: the menu path exists, and inserting from it at the caret gives "({@Invoice})" in the right spot. If the inserted text lands anywhere but the caret, the existing footer assertion catches it.